When the Fenvaza plug-in is disposed, it keeps behaving as if it were still attached to Velox. Its health polling keeps running, so it can reconnect after it has been disposed. It also stays subscribed to Velox's acquisition events, so a newly created plug-in instance can lose those events and never see its acquisition finish. Separately, if Velox is already gone, the disconnect call fails and the dataset history is never saved. A disposed plug-in should go quiet and leave Velox to the next instance, and history should survive even when Velox cannot be reached.

Today Dispose calls ExternalControlHolder.Current?.Disconnect() first and only then SaveState(), all inside one try. If Velox has vanished, Disconnect throws a COMException such as "The RPC server is unavailable.", the catch swallows it, and the state is never written. Dispose also never stops healthCheck, whose polling timer probably reconnects when it finds the connection dropped. It never unsubscribes ExternalControlOnTerminated, ExternalControlOnFinished or ExternalControlOnUpdate either, so the old instance still reacts to Velox events meant for a successor. Its handlers also dereference the dataset returned by GetDataset without a null check, which probably breaks when the userdata refers to a dataset that instance doesn't know.

The fix is to order Dispose so that teardown that cannot fail comes first. That means stopping the health check through a new Stop on the health-check class that halts the timer, detaching the three handlers, and saving state. Disconnect comes last, so a failure there costs only the disconnect. I considered wrapping Disconnect in its own try, but reordering is simpler and already keeps the save ahead of it. I'll also null-guard the dataset in the three handlers, since events can still arrive for datasets another instance owns.

Tests should pin both behaviours. In the first, dispose the plug-in, wait a couple of seconds, and assert IsConnected() is false. Then reconnect, create a fresh Fenvaza, and assert that an Acquire on the restored dataset completes within a timeout with a non-empty result. In the second, install an IExternalControl proxy whose Disconnect throws a COMException, dispose, and assert that a fresh Fenvaza still finds the dataset by id. That proxy needs Castle DynamicProxy over a Rhino stub.